In Rummy, when one meld continues another (hearts 4–6 in the first meld, hearts 7–8 in the next), merging them should give one valid sequence in the first meld and leave the second empty. Right now the merged cards come out in the wrong order, so the combined meld may not be recognised as a sequence. Romme has the same merge and needs the same fix.

Both the Rummy and Romme merge loops empty the later meld j into the earlier meld i. Each pass sets `meldRegions[j].Cards.Last().Region = meldRegions[i]`, so j's cards leave from the back. With 7 and 8 of hearts, 8 probably lands in meld i before 7, which reverses the tail. I want to take `Cards.First()` instead, so j's cards arrive in their original order. The loop still ends, because each move lowers j's `CardCount`. I also want to update the comments in both files.

While checking the meld-type code, I see that the sequence scan reads `handList[0]` without first checking that the list has anything in it. I want to return early when `handList` is empty. The test should put hearts 4–6 in meld-1 and hearts 7–8 in meld-2, then call `TryMergeMelds`. It should assert that meld-2 is empty and that `GetMeldTypeForCardList` reports `SEQUENCE` for meld-1.